When a trap is killed, the coin it drops drifts left with the scrolling stage before it reaches its spot, so it lands in the wrong place. It should hold its position on the screen until it arrives, while bonus coins sprayed in groups keep scrolling with the stage.

Each fixed step, the stage's scroll moves `transform.position` left by `dx`. That amount is the speed times the fixed delta, tripled while warping. Objects parented under the stage scroll with it for free. The loop over `Active()` collects the parents of bonus-coin groups that sit outside any `StagePart` into `loose`, presumably so they get the same shift. A kill's coin driven by `TrapCoinAI` is still a stage child, so it inherits the scroll. While it flies toward its spot, its motion is therefore skewed by the stage movement.

Rather than reparenting the coin or teaching `TrapCoinAI` about scroll speed, I'll cancel the scroll in the same loop by adding `dx` back to the coin's position, so the shift and its undo stay in one place. I'll use the disabled collider as the "still travelling" marker; that probably needs a check in `TrapCoinAI`. Once the collider is on, the coin scrolls normally. The new check comes before the loose-group branch, so these coins are never added to `loose` while they travel. A test should kill a trap mid-scroll and assert that the coin's screen position tracks its target during travel.